Deleting a tenant also deletes log files that belong to other tenants. For example, deleting tenant 1 removes tenant 10's logs too. Deleting a tenant should remove only that tenant's own log files and leave every other tenant's logs in place.

After deleting the tenant folder, DeleteTenant lists every file in AppLogsPath. It then deletes each path that matches the regex "\\tenant_0+{id}" anywhere in the string. The regex only anchors on "one or more zeros, then the id", so for id 1 it also matches "\tenant_010_…" and "\tenant_011_…". That is why tenant 10's logs go with tenant 1. The match also depends on a backslash separator in the full path.

Tightening the regex would work, but the log names have a fixed shape: "tenant_", the id in three digits, then "_". So I pass the search pattern $"tenant_{id:d3}_*" to EnumerateFiles and drop the regex. The trailing underscore keeps 001 apart from 0010. I still need to check how log names are written for ids of 1000 or more, and whether the Regex using is now unused. The test should create logs for tenants 001 and 010, delete tenant 1, and assert that only tenant 010's log remains and that the tenant folder is gone.